The code that adds a generator panel uses misspelled names: the stack of panels is called "GeneratopStack" and the counter is "compartaors". This makes the code hard to read and search. I want clear, correctly spelled names, with panel adding and naming behaving exactly as before.

Right now the add-panel method walks `GeneratopStack.Children` and bumps `compartaors` for each existing `GeneratorPanel` whose `PanelName` contains `genType`. It then names the new panel as that count, a dash, and the type, and appends it to the same stack. The logic is fine, but both names are misspelled. "compartaors" also says nothing about its purpose, since it is just the number that goes in front of the new panel's name.

I'll rename the stack to `GeneratorStack` and the counter to `panelNumber`, leaving the loop, the substring match, the margin and the name format untouched. The stack is probably an element named in the view's markup, so its declaration and any other references to `GeneratopStack` still need a look and the same rename, or the build breaks. A check should confirm that repeated adds of one type still give "1-Speed", "2-Speed" and so on.